Code printing goes through a renderer called `LineRenderer`. Call sites are inconsistent: some set `CodeLines` and call `PrintCode`, others call `RenderLine`. Meanwhile, the `SourceCodeRenderer` created during setup is stored in a field with an unrelated name. Every printing path, single component or whole project, should use that one set-up renderer instance through a single, consistently named entry point.

Today the print job builds a `SourceCodeRenderer` from the solution explorer window, `_sourceRenderer`, `_componentRenderer` and `_renderArea2`, but stores it in `s1ExplorerControlRenderTree`. The printing paths never use that field. They set `LineRenderer.CodeLines` to the procedure list from `GetProcedureList` and then render each line. In this file the call is `LineRenderer.PrintCode`. Elsewhere in `CodePrintJob` the call is `LineRenderer.RenderLine`. The names don't line up. What `LineRenderer` resolves to, and whether it is really the object built in setup, is unclear from the call sites. That is the root of the problem.

I'll declare a private `_lineRenderer As SourceCodeRenderer` field and assign the constructed renderer to it. Every site then sets `_lineRenderer.Lines` and calls `_lineRenderer.ProcessLine`, keeping the same arguments as before. The existing comment says the procedure list must be set before any line is printed, so that ordering has to stay. It also needs rewording to refer to `Lines`.

`SourceCodeRenderer` probably needs `Lines` and `ProcessLine` exposed, which I still have to check. I also need to check whether anything else reads `s1ExplorerControlRenderTree`. `_lineRenderer` is only assigned inside a Try whose Catch calls `ReportException`. If construction fails, later uses would hit Nothing, so that should be looked at. A test should print one component and a whole project, and confirm both go through the same instance with its lines set before the first `ProcessLine` call.